Two export naming problems need fixing. With counter naming, the start value is glued to the file index as text, so "001" becomes "0010", "0011" and so on. It should count on from the start value and keep its width, giving "001", "002". Also, when a target file already exists and overwriting is off, the renamed file can still clash with an existing "_2" file. It should get the first suffix that is actually free in the target folder.

For the counter case, `parameters.Counter` is a string and `parameters.Counter + fileIndex` is plain string concatenation, so the index is appended rather than added. I'll parse the start value with `int.TryParse`. When it is numeric, I add the index and format the result with "D" plus the original string's length, so leading zeros survive and the number simply grows past that width when it must. Non-numeric text keeps today's append behaviour. A test that expected "07_Photo" probably has to expect "7_Photo" now.

For duplicates, the caller passes the bare `imageName` to `GenerateFileName`. That method then checks `File.Exists` on something like "photo_2", with no folder and no extension, resolved against the working directory. That check almost never finds a file, so it returns "_2" even when "photo_2.jpg" sits next to the target. I'll pass `filePath` instead and check the folder plus the candidate name plus the extension. The method still returns a bare name, and the caller still rebuilds the path. If every suffix is taken, "_99" is still returned. A test should keep "folder/photo.jpg" giving "photo_2", and should create "photo_2.jpg" in a temporary folder and expect "photo_3".